The event forwarding handlers in the TCP server wrappers take parameters named arg1, arg2 and arg3. These are the placeholder names the IDE produces when it generates a handler, and they say nothing about what each value is. A reader cannot tell the sender from the payload, or the message from the exception flag, without tracing back to the delegate type. The parameters should carry names that describe their roles, such as the server that raised the event, the received bytes, the event args, the message text and whether it is an exception. Behavior must stay exactly as it is.

In this file, each wrapper class subscribes private handlers to its inner Server object. One wrapper's server is typed AllClientTcpManager and the other's is MulClientTcpServer. The handlers do nothing but re-raise the event with `this` as the sender. Server_NewBytesReceive first copies `count` bytes into a fresh array and then invokes NewBytesReceive. Server_MsgBroadCast passes its two values on, to risMsgBroadCast in one class and to the MsgBroadCast event in the other. The only problem is the names. Because arg1 and arg2 are positional, a maintainer has to look at the delegate signature to know that the bool means "is exception" and that the first argument is the inner server being ignored.

I will rename the parameters in place and leave the bodies alone. The sender becomes `server`, the event arguments become `args`, the byte buffer becomes `bytes`, and the broadcast pair becomes `msg` and `isException`. I am choosing not to drop the unused sender parameter or turn the handlers into lambdas. The handler signature has to match the event delegate. Named methods are also what the constructor's `+=` subscriptions refer to, and they keep unsubscription possible later. A rename alone touches nothing the callers see, because parameter names of private methods are not part of any contract.

The sibling files use the same pattern, so I will rename them the same way to keep things consistent. In the BaseTcpSocketServer wrapper, the close handler's second argument becomes `sessionKey`. In the client wrapper, the unbuffered-receive handler's MyTcpClient parameter becomes `client`. There, ActTcpClient_ClientInvalidEvent also gets renamed to TcpClient_ClientInvalidEvent so it matches the field it handles, and its `+=` subscription has to change with it. I need to update every reference in each body, for example Array.Copy in the bytes handler, so nothing still points to an old name.

No edge cases change. The copy still uses `count`, the null-conditional invokes stay, and `this` is still the sender. The existing behavior tests are what matter here. They should still show that received data is forwarded as a copy of exactly `count` bytes, and that the restart, disconnect and broadcast events reach subscribers with the wrapper as the sender and the original args.